The test scene helpers in EnemyScenes still support two things nothing needs anymore. The explosion prefab can carry a message-sending variant. The destructible helper can build an exploding car with a wreck replacement. The known callers only ever ask for a plain explosion and only build barrels. The helpers should offer just the plain explosion by radius and just barrel-style destructibles. That keeps the test setup smaller and easier to read.

Right now `Explosion(bool withMessage, float radius)` branches two ways. One way attaches an `ExplosionWithMessage` and sets its radius. The other attaches an `ExplosionSimple` with the radius and `Physics.DefaultRaycastLayers`. `Destructible<T>` has a similar split. If the component is a `CarExploding`, it fills `CarMesh` and `ExplodedReplacement`. Otherwise it fills `BarrelMesh`. The door test in `WorldTests` calls `Explosion(false, …)` for both the barrel and the fuse, so the message path goes unused there. The car path appears unused too. I still need to search the rest of the project for other callers before I drop either one.

I'm going to remove the flag instead of defaulting it. A `bool` that callers always pass as `false` just adds noise. So the signature becomes `Explosion(float radius)`, and it always builds an `ExplosionSimple` with the same radius and layer settings as before. In `Destructible<T>` the `CarExploding` check goes, and `BarrelMesh` is always set. The header comment should then list only Barrel and BarrelWithMessage. The trap here is any leftover call that still passes the flag, or that uses `Destructible<CarExploding>`. The first would fail to compile. The second would leave the car-specific mesh and wreck fields unassigned, so I have to search for both patterns. The two `WorldTests` calls switch to the one-argument form. The door test should keep checking the same things: the barrel explosion with radius 10 and the fuse explosion with radius 1 still trigger the door message.